An order whose media output is queued should count as waiting for that output and be handled the same way as a queued item. Today FIN_LABEL is a separate state of its own, so such orders can be misclassified and the media-out flow takes the wrong path.

In the ManageQueue enum, FIN_LABEL is its own distinct member, sitting between FIN_JUDGE and FREE_FROM_PRINT_COMP. Comparisons against START therefore never match an item in the finishing-label state. The enum already handles similar cases with aliases at the end, such as PRINT_PAPER_PRINT_START_WAITING = PARTIAL_START and MEDIA_TRANS_PROCESSING = MEDIA_OUTPUT_IMAGE_WAIT. So I will move FIN_LABEL there as an alias of START, with a comment tying it to the media-out item queued in ManageOrder. Callers keep the name and do not have to change.

Taking it out of the sequential block shifts every later member's numeric value down by one. Anything that persists these values or compares them by number still needs a look. The related changes set MediaGroupSame to OFF and route MANAGEORDER_DISP_WRITE_QT with the other order events. A test should check that FIN_LABEL equals START and that a queued media-out order takes the media-output path.